Each kitchen manager (breakfast, Asian, BBQ, bakery and the rest) carries its own copy of the same drag-and-serve plumbing. That plumbing covers collecting a coin pile, picking the front pastry or pie off a tray, making the dragged copy and moving it with the pointer, enlarging and restoring a customer's order bubble, remembering customer scales, starting every cola dispenser, and building sprite name lists. The copies have already begun to drift apart, and any fix has to be made once per kitchen. The behaviour players see must stay exactly as it is now, but it should live in one shared place.

In BreakfastKitchenManager the press handler does several jobs itself. It calls KeepCustomerScales, which rebuilds scaleCustomers from CustomerHandler.instance.Customers unless the first scene entry already has a MoveCustomer. It calls a local CollectCoin. For the Danish pastry tray it takes the child at childCount minus Global.BreakfastDanishPastryCount, but only when the count is above zero and no larger than childCount, and it stores that child in SpecialItem2.instance.selectedPeace. PickUp instantiates a copy at the source's lossyScale, activates it and disables every BoxCollider in it so the drop raycast never hits the copy. The drag step moves the copy toward the pointer once the pointer differs from mousePositionPressed, and it raises a SpriteRenderer's sortingOrder to 20. CheckProductDelivery scales a matching order bubble by 1.2, and ResetCustomerOrderScale puts it back.

None of this is specific to breakfast. The BBQ manager has the same KeepCustomerScales, CollectCoin, front-piece logic (keyed on Global.BBQKeyLimePieCount) and drag-copy code line for line. The Asian manager repeats KeepCustomerScales, and both the Asian and bakery managers carry their own sprite-name helper. Keeping these in step by hand is what I want to stop. The per-kitchen variable is usually a single number, such as the pastry or pie count, so it can simply be passed in.

Where each piece goes depends on what it touches. CollectCoin reads and writes CustomerSpawnHandler.instance.placeDetails and tipObj, and it marks IsCoinCollected in both customerDetails and customerDetailsForTotal. It therefore belongs on CustomerSpawnHandler as an instance method. Remembering customer scales belongs with ScaleCustomer as a static Keep that returns the array, so each manager assigns the result back to its own field. Enlarging and restoring the order bubble go on ScaledObject as EnlargeOrder and Restore. ResetCustomerOrderScale stays as a thin wrapper so its callers don't change. The rest has no natural owner, so it goes into a static KitchenCommon: FrontPiece, DragCopy, FollowPointer, FillAllCups and SpriteNames. I am choosing static helpers over a shared base class because the managers are partial MonoBehaviours with different fields, and a base class would force much larger changes to them.

The edge cases are in the details. FrontPiece has to keep both bounds, the count above zero and no larger than childCount. It has to resolve the tray from either the touched object or its parent. It also has to keep setting SpecialItem2.instance.selectedPeace, because the release handlers probably rely on it. FollowPointer has to report whether the pointer moved, since moved and shouldPlaySFX depend on that, and the flag I pass as true has to keep the sortingOrder of 20. Breakfast still calls KeepScale after the copy is made, and that must stay. Restore has to tolerate a null scaledObj or a destroyed transform, as the current check does. FillAllCups has to keep the null check on BeverageManager.instance and start only the dispensers that are active in the hierarchy.

The same change has to land in the Asian, BBQ and bakery managers, and in any other kitchen that still has its own copy. BBQ keeps its MacNCheeseManager branch, and the Asian pan combinations switch to SpriteNames. The shared CollectCoin has to keep the bounds checks on placeID against placeDetails and tipObj, reset the coin's amount, XP and placeID, deactivate the coin and play SFX_COIN_PICK.

Tests should pin these behaviours down. A coin tap credits coins and XP, sets IsCoinCollected in both customer lists, frees the seat and hides the tip. The front piece is correct at a count of 1 and at the full count, and nothing is picked at 0 or above childCount. The drag copy has no enabled BoxCollider. An order bubble grows by 1.2 and returns to its original scale. The customer scale array is rebuilt only when the scene entries lack MoveCustomer. Sprite names come out as stem_0 through stem_count-1.